When the install directory ends in a backslash, as a drive root does, self-update passes it to the worker in a broken form. The closing quote gets escaped, so the worker's arguments run together and the update fails. The directory should arrive intact wherever the app is installed.

Today the self-update code builds the worker command line by wrapping `dir` in double quotes and putting the temp path and the replaced file name after it. Under the usual Windows argument parsing, a backslash directly before a quote escapes it. So a `dir` like `C:\` turns `"C:\"` into a literal quote, and the parser merges the directory with the arguments that follow. The worker then gets the wrong pid/dir/tmp/name split.

The narrowest fix is to double a trailing backslash before the closing quote, and only when `dir` ends with one. That gives back a literal backslash and leaves ordinary paths untouched. I could trim the trailing backslash instead, but `C:` without it means "current directory on C", so doubling is the correct choice. The `externalTmp` and replaced-name arguments are quoted the same way. They probably need the same look if they can end in a backslash. A test should check that a worker started with `C:\` as `dir` parses it back as `C:\` and still reads the following arguments correctly.